A column whose lookup list comes from a valid table shows an empty or wrong list when that valid table's time period differs from the table being viewed, for example an indefinite list of colours used by a periodic table. This happens on the data summary filter, the datasheet preview and layout pages, and the edit datasheet, where a saved choice such as "Red" is not held. The dropdowns should list the valid table's values and keep stored selections, whatever the viewed table's own time period.

Each page that builds a lookup dropdown does the same thing when a column has a validTable. It loads that table's definition into TblTpriod (or TblTpriod1 in the ungrouped section) through Select_Column_MMTableDef, and then takes vTimePeriod from DInfo.Rows(0), which describes the table being viewed, not the valid table. That time period probably drives which rows of the valid table are read. So whenever the two tables differ, say a periodic table pointing at an indefinite one, the query finds nothing and the list comes out blank. The definition row that was just fetched goes unused, which shows what was meant.

The fix is to read TIME_PERIOD from TblTpriod (and TblTpriod1) instead of DInfo, in every grouped and ungrouped branch of every page that repeats this pattern. I would rather not add a special case for indefinite tables or fall back to DInfo when the values differ. The valid table's own definition is the correct source in every case, and when the two periods match the result is the same as today. Since the pattern is copied across several classes, I still need to search for any other DInfo TIME_PERIOD reads that sit next to a Select_Column_MMTableDef call.

The test should create an indefinite colours table holding Red and Blue. It should point STATUS2 (placed in a layout group) and STATUS3 (left ungrouped) at that table, turn on column filters, and store Red/Blue on one row. Then it should check that the dropdowns on the summary filter, TestforDatasheet and DisplayLayout list a blank option followed by Blue and Red. It should also check that Editdatasheet shows the stored values and that the browser reports no errors.